Two spots in the coil calculations use names that say the wrong thing. In `findCoilMinima`, the value the secant search converges on is a coil diameter, but it is named and commented as an inductance. In the 2-D table interpolation, the two y bracket indices are swapped: the "low" one holds the upper bracket and the "high" one holds the lower. A comment has to warn about this. Both make the code easy to misread and risky to edit. Names should match what they hold, and every numerical result must stay exactly the same.

In `findCoilMinima` the loop runs a secant step. The value `L_seek` is computed as `Diam2 - L2 * (Diam2 - Diam1) / (L2 - L1)` and is then passed to `lengthCloseWound` and `InductanceCalc` as a diameter. It replaces `Diam1` or `Diam2`, and at the end it becomes `cmin.diam_min` and the divisor of `LD_min`. So it is a diameter every time it is used. The declaration line groups it with `L1`, `L2` and `L3` under an "inductance" comment, and that is simply wrong. I'll rename it to `diam_seek` and fix the comment so the declaration names both roles. Every use changes together: the NaN break, the length and inductance calls, the two bracket reassignments, the final NaN check before `LD_min = -1`, and the two assignments to `cmin` that use it. It is a local variable, so nothing outside the method is affected.

The interpolation routine is the less obvious case. The y loop walks `y_arr` and stops at the first `p` where `y < y_arr[p]`, or at the last element. At that point it sets `idx_lo_y = p` and, if `p > 0`, `idx_hi_y = p - 1`. The index called "lo" is the upper bracket, which is why a comment apologises for it. The formulas were written to match the swapped names. `interpcol` interpolates along x on the `idx_hi_y` row, which is the lower row. `interprow` then interpolates in y toward the `idx_lo_y` row, using `(y_arr[idx_lo_y] - y_arr[idx_hi_y])` as the span and `(y - y_arr[idx_hi_y])` as the offset. The arithmetic is correct. Only the labels are backwards.

I could just strengthen the comment, but the comment is the symptom. Anyone changing either formula has to keep the inversion in their head. So I'll assign `idx_hi_y = p` and `idx_lo_y = p - 1`, and swap every y index in both formulas to match. `interpcol` then reads the `idx_lo_y` row, and `interprow` reads the `idx_hi_y` row, divides by `y_arr[idx_hi_y] - y_arr[idx_lo_y]` and multiplies by `y - y_arr[idx_lo_y]`. The rows read and the differences formed are the same as before, so the value is unchanged. The swap comment goes away.

Edge cases need a check against the old behaviour. If `y` is below the first grid value, the loop breaks at `p = 0`. Only `idx_hi_y` is set, to 0, and `idx_lo_y` keeps its initial 0, so both are 0 as before. The span is zero, the result is 0/0 → NaN, and the existing fallback to phi = 1 still applies, so the comment below the formulas stays accurate. If `y` is at or beyond the last value, `p` ends at `Length - 1`, so the brackets are the last two rows and the result extrapolates linearly, just as it did. A value exactly on a grid point other than the last continues past it, so that point becomes the lower bracket and the offset is zero, giving that row's value either way. The x indices are not touched.

Nothing else needs to change with this. Both renames are local, the method signatures stay the same, and no outputs change.

A test should pin behaviour rather than names. For `findCoilMinima`, compare `diam_min`, `length_min`, `LD_min` and `psi_closewound` on a few representative inputs before and after, and confirm that a capped or NaN search still returns `LD_min = -1`. For the interpolation, compare results for y strictly inside a bracket, exactly on a grid value, above the last value, and below the first value. The last case should still fall back to phi = 1. Values should match bit for bit, since the operations are the same.